Several store model classes each hardcode the same date format string, "yyyy-MM-ddTHH:mm:ssK", in their date property getters and setters. Keeping these copies in sync is error-prone. The format should be defined once and shared by every model, so that parsing and serialization stay consistent.

In this model, the LastUpdated getter runs DateTime.TryParseExact on LastUpdatedString with the literal "yyyy-MM-ddTHH:mm:ssK", invariant culture and AssumeUniversal. The setter formats the value back with the same literal. Other models repeat this pattern for LastUpdatedString, UpdateDateString and ReleaseDateString. If one copy drifts, a date written by one model could fail to parse in another. TryParseExact would then quietly return the default DateTime.

I'll reference StoreItem.DateTimeFormat in every getter and setter in place of the literal. StoreItem already appears to be the base model, so it is a natural home for the constant, and it probably needs to be declared there. The parse style, the culture and the fallback to the default on failure stay exactly as they are. Only the source of the format string changes. I still need to check the rest of the project for other copies of the literal. A test should round-trip a UTC DateTime through each setter and getter and confirm the string matches the previous format.